The stock screen has two actions on a stock requisition (NRS) line: open the restock order wizard for it, and archive it. Nothing checks that either one works. A requisition that cannot be turned into an order or cleared away stays stuck in the stock list. I want a test against the real database. It should select a requisition line, open the wizard from the context menu, and cancel. It should then archive the line and confirm three things: the user sees the archive confirmation, and the stored line has Type M and is archived.

The existing tests in this class build stock with helpers such as NovoProduto and Entrada, then drive FrmStock through its menus. None of them starts from a requisition. So I need to seed one myself. I take the ProductID, SupplierID and SupplierCode from the entry line Entrada creates, so the requisition points at a real product and supplier. Next I insert a StockHeader with DocTypeID 39 and DocTypeCode 'NRS', coded through NovoCodigo so each run is unique. Last comes a StockBody line of Type 'R' with an incoming quantity of 3. I write these straight to the tables because how requisitions get created is not what I'm testing; the two menu actions are.

For the wizard I use the Janela's Outros hook. It catches any FrmStockAsk, records that one appeared, and closes it with DialogResult.Cancel. Any other form returns False and is left to the normal handling. Cancelling keeps the test from creating an order, which other tests would have to clean up. It also means archiving then runs on a requisition still in its original state, which is the common path for a user who looks at the wizard and decides against ordering.

After selecting the line with Seleciona, I click CmsiNPS and wait, then assert the wizard was seen. Next I click CmsiNRSArchive and check that the Janela saw "Requisição de Stock Arquivada: ". Both assertions carry the joined messages, so an unexpected error box shows up in the failure output rather than as a bare false.

Finally, I read the row back from StockBody by its id. I expect Type 'M' and IsArchived true. The message alone is not enough: the screen could announce success without writing anything. If the screen is broken here, the actual fix belongs in FrmStock's handlers. That part still needs a look once the test shows how it fails.